When the scene holding the VK controller loads a second time, the earlier controller instance stays subscribed to the new-record and back-to-menu events. Its handlers keep firing, so a new record is logged and sent to the score server twice, and the menu-return handler acts on destroyed objects. After a reload, only the live controller should react to these events.

Right now the controller's setup attaches anonymous lambdas to the static events Control_Frukt.NewRecord and NavigatedtoMenuEvent.NavigatedToMenu, and it never detaches them. The events are static, so they keep the delegates alive past the MonoBehaviour's destruction. When the scene is loaded again, a second set of handlers is added next to the stale ones. A new record then logs "New Record" and calls SendScoreToServer once per controller that has ever existed. The menu handler from the dead instance also touches GroupsPanel and related fields that now point at destroyed objects.

Removing a lambda only works if I hold on to the same delegate, so I will keep each handler in a field (an Action<int> and an Action), assign it inline where the subscription happens, and unsubscribe both in OnDestroy. That is simpler than turning the lambdas into named methods, and it leaves their bodies as they are. A test should load the scene a second time, trigger a record and a back-to-menu, and check that exactly one "New Record" line is logged and no errors occur.